The freemode world scene (WobblyIsland) holds only the gamemode and the player start spawn point. It has no world map and no renderer for the map's icons. Opening the map from the pause menu therefore has nothing to drive it. The scene should carry a working map, with its camera starting high above the island looking down and every icon category shown, so the menu path can be exercised like a real session.

WobblyIsland now builds the PlayerStartSpawnPoint with its PlayerCharacterSpawnPoint and the freemode gamemode, and nothing else. The pause menu's Map button needs a WobblyMap in the world, and that map needs a map camera prefab and a transform to place the camera at. The icons need a MinimapIconRenderer. Prefabs now exposes Prefabs.MapCamera, an orthographic MapCamera also registered as a resource, so I can hand the WobblyMap that prefab directly and don't need to load it by path.

For the start transform I'll use a plain GameObject at 500 units up, rotated 90° on X, so the camera looks straight down. That roughly matches the orthographic size of 500 set on the prefab. I'll give the renderer's defaultCategory all bits (~0 cast to MinimapCategory), so every category shows regardless of which flags exist. I set the serialized fields with Set, as the rest of the scene does. I'll place these objects before the spawn point; whether creation order matters to the map's startup still needs a look. A menu test should open the map from the pause menu in freemode and check that a map camera appears at the start transform, then that closing the map returns to play.